Check-ups dated on the last day of July or the last day of December are put in the wrong period when exported. A check on 31 July should count as the first half-year's check (type 2 in the WeChat report), and one on 31 December as the late-year check. Today both fall through to the default type, so reports show the wrong check type. This affects both the medical and the physical check-up exports. I also want the export for the maternal and child health system covered by a test: the check-up values, the caries check and the child's archive.

Both the medical and the physical check-up exports take the DAY attribute of the selected check and turn it into a type. For medical checks the default is MedicalType.JiuYueYiQi. A date between 1 January and 30 July becomes YimianTijian. A date between 1 October and 30 December becomes ErmoYimian. The physical branch has the same shape: QiuCheng by default, JSWY for the first range and JSSM for the second. One difference is that there the second test is a plain if and not an else-if. The ranges don't overlap, so that makes no difference.

The cause is simply the upper bounds. They are built as strings ending in "-07-30" and "-12-30", and the comparison is <=, so 31 July and 31 December fail the test. Those dates keep the default type, which is meant for the autumn check. Every other day of July or December is classified correctly, so the bug only shows at month end. That explains why it went unnoticed.

I'll move the bounds to "-07-31" and "-12-31" and keep the existing comparison style. I could rewrite the checks to compare dttest.Month against 7 or against the 10–12 range. That would remove the day arithmetic completely, but it is a bigger change to two blocks that otherwise work, and the string-built bounds already exist on the lower end. Fixing the day numbers keeps the edit small and easy to check against the report rules. I'll apply it in both places, the medical block and the physical block, because they share the defect.

On edge cases: the bounds parse to midnight, so a DAY that carried a time of day on 31 July would still fall outside. DAY values are probably stored as plain dates, as the test data suggests, so I won't widen the bound past midnight. I'll leave August, September and the lower bounds of 1 January and 1 October as they are. A check in August or September keeps the default type, which is the intended behaviour for the autumn period.

For the test, the WeChat body-check export test currently uses 2 March. That date never touches the boundary. I'll change it to a check named "Summer check" on 31 July. Instead of only asserting that the wx_bodycheck element exists, the test will assert the full item start, with the typename, a checktime of 2026-07-31 and mdicaltype="2". That pins both the boundary and the number the report uses for the first half-year.

Separately, the export for the maternal and child health system has no test, so I'll add one. The test sets up a class with one child who has an ID number and a nation, plus one check record with height 105, weight 17 and AGEHE '中'. It runs exportfyeqDialog and cancels the save dialog. The zip in Data/temp is written before that dialog, so the test can unzip it and inspect it. The childCheck p1.xml should carry the name, the height and weight, height_age_type 3 for '中', and the BMI in thousandths. 17 / 1.05² is about 15.42, so the expected value is 15420. There should be exactly one chPreventcavities p1.xml, and the childArchive file should carry manage_org Sunny from the parameters. The test deletes the temp folder first, so earlier runs can't satisfy the assertions.